The data-permission cache loading code has confusing local names. One holds the company-name cache key but is spelled with "nmae". Two warehouse keys are called "code" keys even though one holds the English warehouse name and the other the country code. Some query parameter objects also spell out `name = name` where the shorter form would do. I want these names to be correct and readable so the next person isn't misled about what each key holds. Behaviour must not change: the cache key strings, cached values and query parameters should all stay exactly as they are.

The loader runs a query for companies and caches each `fs_name` under a key of the form `OMS:MemoryCache:RALVAVEXUserBaseRepository:GetCompanyName:{id}`, storing "-" when the name is null. It does the same for warehouses, caching the name, the English name and the country code under separate keys. The local holding the company key is named `order_cache_company_nmae_key`, which is a typo. The warehouse locals `warehouse_cach_code_key_en` and `warehouse_cach_code_key_cc` say "code" even though the first holds `warehouseNameEn` under a `GetWarehouseNameEn` key. That mislabel is the part that could actually mislead a reader.

My plan is to rename only the locals: `order_cache_company_name_key`, `warehouse_cach_name_key_en` to match the existing `warehouse_cach_name_key`, and `warehouse_cach_country_code_key`. I'm keeping the existing `cach` spelling because it already appears in `warehouse_cach_name_key`, and renaming the whole family at once would make the change bigger with no real gain. The interpolated key strings stay exactly the same. That matters most, because whatever reads these entries builds the same strings, and changing a string would quietly turn every lookup into a miss.

For the parameter objects, `new { lastDate = lastDate }` and `new { uid = uid }` can use member-name inference: `new { lastDate }` and `new { uid }`. The compiler gives the anonymous type the same property names, so the names the SQL binds against stay the same. The permission query uses `@uid`, so that parameter still binds. I'm assuming the other query binds `@lastDate` by that same name, and its SQL is worth a quick look before I finish.

In the same pass I'm tidying similar names in other files: `claims` becomes `userType`, and `prottr` becomes `mappingFieldAttr`. One of those files also drops the `?.` on `entityAttr.Name`, which is not purely a rename, so that spot needs its own check on whether `entityAttr` can be null. In this file nothing is supposed to change at runtime. A test should load the caches and assert that the company and warehouse entries exist under the unchanged key strings, with "-" stored for null values. It should also check that the permission-code query still returns codes only for the given uid and only for rows not marked deleted.